The menu bound to the filtered list of items does not refresh when items are added to, removed from, or replaced in the menu item collection. It only updates when an existing item's visibility changes. Bound views should always reflect the current set of items.

The class derives from an ObservableCollection-style base and exposes a FilteredMenuItems view that is probably computed from the items with a LINQ filter. Today the only place it raises a change notification for FilteredMenuItems is the item PropertyChanged handler, and only when the changed property is "Visible". Structural changes to the collection, such as Add, Remove, Clear, Replace or Move, raise CollectionChanged and the base's indexer notification (plus Count for Add, Remove and Clear), but nothing tells bindings on FilteredMenuItems to re-read. So a menu added after the binding is set up never appears.

The simplest fix is to override OnCollectionChanged, call the base first so normal collection notifications and subscribers run unchanged, and then raise PropertyChanged for "FilteredMenuItems". I won't try to work out whether a given change actually affects the filtered result. A spurious refresh is cheap, and missing one is the bug. It still needs a look whether item PropertyChanged subscriptions are attached to newly added items. A test should add, remove and clear items and assert that FilteredMenuItems raises a notification each time.